The service entry points do not agree on how they write their log messages. Severity names differ from one program to the next: some use Info, others INFO, TL1, Verbose or HIGH. In the boot daemon, a few messages go to the General tracer while the rest of its output goes to its own tracer. These are the startup-time line, the console stop event and the unhandled-exception report. As a result, filtering the logs by component misses the boot daemon's most useful lines, and reading severities across services needs guesswork. Every message the boot daemon writes should be logged under the boot daemon's own tracer, using the project's single agreed set of severity names.

The boot daemon's Main logs its progress at TracingLevel.Info: the manual start process name, "Hosting agent", "Hosting master", "Ready!" and the two "Starting with config settings" lines. All of these go through KnownTracer.BootDaemon. Three messages break that pattern and go through KnownTracer.General instead: "Bootdeamon started in {0}ms.", the InputHandler line "Startup Agent stopped with Event: {0}", and the unhandled-exception report in CurrentDomain_UnhandledException. The unhandled-exception report already uses TracingLevel.Error.

The need comes from the logging vocabulary across the solution, not from this file alone. The other entry points use TL1 and TL3 (database server), INFO and HIGH (scheduler, SNMP northbound) and Verbose (FTP server), all for the same kinds of messages. The project is moving to one set of names: Information for normal lifecycle messages, Error for failures and Debug for detail. The old aliases are probably going away from the TracingLevel enum, so every caller has to move at once or the build breaks. The General tracer problem is a separate issue. The boot daemon's startup timing, its stop event and its crash report are exactly the lines someone wants when filtering on BootDaemon, and today they are missing from that view.

I map each use of Info to Information, which keeps the meaning the same. Error stays Error. I could keep the old names as obsolete aliases of the new ones, but that would let the spellings drift apart again, and it would leave the scheduler's HIGH and the database server's TL3 looking unrelated to Error. Renaming at the call sites is mechanical and leaves one name per severity. For the tracer, KnownTracer.BootDaemon already exists and this file already uses it, so I don't need a new tracer member. The other programs follow the same idea: the FTP server moves from General to its own FtpServer tracer, and the scheduler's APPSCHEDULER becomes AppScheduler. The SNMP northbound program keeps KnownTracer.Application and only has its level renamed.

Moving the three lines off General has one visible effect. Anyone whose tracing configuration enables General in order to see the boot daemon's startup time or its crash report will stop seeing those lines unless BootDaemon is also enabled. The tracer configuration files probably need a look to check how General and BootDaemon are switched on by default. I also want to confirm that Information sits at the same filtering threshold that Info did. Otherwise lines that were visible before could drop out, or the reverse. The same check applies in the FTP server, where Verbose becomes Debug and the default threshold may treat those two differently.

Beyond this file, every remaining use of the old level names (Info, INFO, TL1, TL3, HIGH, Verbose) and of the old tracer names needs finding across the solution, in the files not yet touched as well. A search for each old name, together with a full build, is the practical way to be sure nothing is left behind. The message texts stay exactly as they are, including the "Bootdeamon" spelling, since existing log searches may depend on them.

A test should pin down two things. First, each boot daemon message, including the startup timing, the stop event and the unhandled-exception report, is written with the BootDaemon tracer. Second, the lifecycle lines carry Information and the crash report carries Error. If the logging layer allows a test sink to be plugged in, that test can check the recorded tracer and level for each call. Otherwise, a compile against the trimmed TracingLevel enum at least proves no old name is still in use.